Many test files repeat the same three-line setup: start the host, create a "project new" if there is no primary project yet, then read the primary project back. Each file gives the new project a different name, and some skip one of the steps. I want one shared way for tests to get a ready primary project, so the setup is the same everywhere and new tests don't copy it again.

The device helper in the OEM tests, `Add`, calls `Host.Start()` itself. If `SystemInstances.Engine.Projects.PrimaryProject` is null, it batches "project new GMDevices". Later it reads the primary project's `Handle` again to pass to `ObjectMgr.AddObject`. The CFC, CAM, ProjectInfo, TextEditing, SoftMotion, Fdt and scripting tests each repeat the same pattern under their own project names. The Fdt test even skips the start call before checking. I'm adding a static `PrimaryProject()` to `Host` that calls `Start`, creates the project if it is missing and returns it. That is better than leaving a private copy in each test class, as ProjectInfo has now. Every caller switches to it, and ProjectInfo's local helper goes away.

In `Add` I take the handle once at the top and reuse it for `AddObject`, so the project is read once instead of twice. The project always gets the name "Tests", and no test should depend on that name. The scripting test's `AddDevice` can then call `Devices.Devices.Add` rather than diffing object GUIDs around an "object add Device" batch. That drops its Linq and collections usings. The existing tests are enough to confirm that every caller still gets a project, whatever the run order.